When the XMPP connection runs over TLS, incoming data can sit unprocessed. Stanzas the server has already sent are not picked up until more bytes happen to arrive on the socket, so replies stall or arrive late. Received data should be processed promptly over TLS, and closing the connection must not hang waiting on a read.

Right now ProcessOriginalStream reads only when m_socket.Available > 0, and then it does a blocking m_stream.Read. That works on a plain stream. When m_stream is an SslStream, though, a single socket read can pull in several TLS records. The SslStream decrypts and buffers what the caller has not yet taken. The socket then reports nothing available, so the guard skips the read, and the buffered stanzas wait until unrelated traffic arrives. I can't simply drop the Available check and call Read, because a blocking read on an idle TLS stream would stall the processing loop and could keep Close waiting.

My plan is to keep one outstanding BeginRead in a new m_pendingRead field. The guard also lets the read through when a read is already pending or the stream is an SslStream. Each call polls IsCompleted and returns early if the read is not finished. Otherwise it calls EndRead, clears the field, and appends the bytes as before. A test should check that a second stanza delivered in the same TLS record as the first is processed without further socket traffic, and that Close returns while a read is pending. Close and reconnect probably also need a look, since a stale m_pendingRead should not survive to the next stream.